The download code in the AlneTro namespace spells out the full namespace every time it touches the shared progress counters. The calls that reset, read and add to Downloaded and Total all carry a long qualified prefix, while the rest of the class refers to threading types by their short names. This makes the progress and retry logic harder to scan and looks inconsistent. I want these calls written in the same short style as the rest of the file, with no change at all to how downloads, retries or progress reporting behave.

Right now every atomic operation on the counters is written as System.Threading.Interlocked. That covers the Exchange calls that zero Downloaded and Total when a run starts, the Exchange that sets Total to the summed asset sizes, the Read that takes a snapshot before each attempt, the Exchange that rolls back to that snapshot after a failed attempt, and the Add calls for the resume offset and for each buffer read. In the same file, the worker is started with new Thread(Run) using the short name. So the namespace is probably already imported, and the long prefix is only noise.

I plan to drop the prefix and write Interlocked directly at each of these sites. I don't want to wrap the counter updates in helper methods or move them into a separate progress object. The code already reads cleanly with plain Interlocked calls, and adding a layer would turn a cosmetic cleanup into a structural change to the retry and resume paths. Those paths depend on the exact order of the snapshot, the rollback and the Add of the offset.

The main risk is name resolution. If some other type named Interlocked can be reached from the AlneTro namespace, the short name could bind to it instead of the framework type. I still need to check for that. Since Thread already resolves unqualified, the System.Threading import is very likely in place, so no new using directive should be needed, but I'll confirm that at the top of the file. Nothing else calls these members in a different way, so no other sites need changing.

The behaviour must stay exactly the same. A test, or a careful manual run, should show that Downloaded ends equal to Total after a full download. It should also show that a failed attempt puts Downloaded back to the snapshot value before the retry. On a resumed partial file, the offset should be counted once if the server answers with PartialContent, and not at all otherwise, since the offset is reset to zero. In practice, a clean compile plus one interrupted-and-resumed download is enough to show this is a pure rename.